A handful of small helpers in the gravity and magnetics model class carry needless clutter that makes them harder to read. The voxel file-name keys are wrapped in a doubled `_n` call and extra parentheses. The flat-target check spells out a redundant `? true : false`. Two getters store their result in a temporary just to return it. The wanted outcome is tidier code with exactly the same behaviour, so future maintenance is easier.

Right now `LayerDensityVoxelFileName` and `LayerSusceptibilityVoxelFileName` build their lookup key by calling `_n` on the result of `_n` on the format literal, then wrap the whole `String.Format` call in parentheses. What `_n` does is unclear from here. It probably marks a string as not-for-translation and returns it unchanged. If so, the second call is pure noise, and I'd reduce each to a single `_n` around the format string. Before relying on that I still need to look at `_n` itself, because if it is not idempotent, dropping one layer would change the key passed to `GetVoxelFileName`.

The flat-target detection assigns `FlatGTarget` from `dMin == dMax ? true : false`. The comparison already yields a bool, so I'd assign it directly. The exact floating-point equality stays as it is. I'm not changing how flatness is judged, and `flatGTargetZ` is still set to `dMin` only when the flag is true. Likewise, the layer-surface getter puts `GetPG(surfaceFile)` into a `CPG` local, and `GetIMG` puts `CIMG.CreateFile(5, sFileName, 0)` into a local. Each returns the local immediately, so returning the call directly is equivalent. `ValidateLayerIndex` still runs first in the surface getter.

No callers need to change, because no signatures change. A test should check that the density and susceptibility voxel file names for a couple of layer indices resolve the same as before, which confirms that dropping the extra `_n` didn't alter the key. It should also check that a grid whose minimum equals its maximum still sets `FlatGTarget` and the target Z, while a varying grid does not.